The Save method for ZielAusDTA_tblReadMe entities works on an unclearly named local alias, `_with1`, instead of the parameter `o`. Readers have to keep two names for one object in mind, which is most confusing where `o` is reassigned after the insert. The code should use `o` directly, as the Scheiben Save is being changed to do. Behaviour must stay exactly the same.

Save currently copies `o` into `_with1` and works through that alias. It stamps AenderungUser, increments AenderungVersion and sets AenderungZeitpunkt to DateTime.Now. It assigns a new GUID only when RowGUID is null, so an empty string is kept. When ID is 0, it calls dal.Add(o) and then reassigns `o` from GetObjekt using the RowGUID. The alias adds nothing. Worse, after that reassignment `_with1` and `o` can name different objects, and `o` may be null, so the two names become a trap for anyone editing the method. I want every use to go through `o` directly, the same treatment the Scheiben Save is getting.

The one ordering point to keep straight is the filter string. `o.RowGUID` is read while the argument to GetObjekt is built, before the assignment to `o` happens. So the lookup still uses the GUID of the object that was just added. Once the alias is gone, any remaining mention of `_with1`, probably in the else branch or after it, will no longer compile. Those spots need a look and must be rewritten with `o`. I also need to check whether they rely on the pre-reassignment object. A test should pin down the version increment, GUID assignment only for null, and that a new record comes back with its database ID.